The normalization helper in SearchEngine is misspelled as "Norimalize". Other identifiers across the search and UI code have similar typos. They make the code harder to read and search, and they look careless to anyone calling the public API. Every call site in this file should use the correct spelling, and search behaviour should stay exactly the same.

This file calls SearchEngine.Norimalize in several places. The three search words srcWord1 to srcWord3 are normalized before kata2hira. Inside the loops, each English entry enword (with a leading space) and each Japanese entry taken from arrJp[i] are normalized too. The helper is a public static method, so once it is renamed to Normalize in SearchEngine, every caller has to follow or the build breaks. That includes this file and the search worker that normalizes the document index and the search words.

I am doing a straight rename and not adding a forwarding alias under the old name. The misspelling is the thing being removed, and an alias would keep it alive. The order of Normalize and kata2hira stays as it is at each call site, including the later loop where kata2hira runs first. The rename should not change behaviour, so existing search results are the test. Normalizing something like "-ｒｅ-ｄｏ" should still give "-redo", and matching on the English and Japanese words should not change. Any remaining callers of the old name in files I have not checked still need a look.